Language and music choices made in the main menu should survive a restart of the game. When a player switches to Turkish or turns music off, the next launch should come up in Turkish with Turkish UI strings, and with music still off. Turning music back on after such a restart should start the menu track at full volume. Without this, players must redo their settings every session.

The menu test currently checks settings only within one session. After pressing ChangeLanguage it asserts the Turkish flag, the "Türkçe" info text and the Turkish SOUND_ON string. After ToggleMusic it asserts that the "music vol" pref is 0, the MusicOff sprite, and a stopped MusicSource2. None of this shows that the saved prefs are read back at startup. Other code, probably the language and audio setup that runs on launch, still needs a look: I expect it either does not apply the stored language before the menu builds, or does not respect the stored music volume, and it may also fail to start the menu music when music is re-enabled after a cold start.

In the test I'll restart with Host.Reset(data), Launch() and Ready() after each change. After restarting following the language switch, I'll assert the flag is still Turkish and that ScriptLocalization.SOUND_ON is "Ses açık". After restarting with music off, I'll clear the log and toggle music on. Then I'll wait a second and check three things: a log entry starting with "music LVL - Menu", that MusicSource2 is playing, and that its volume is 1. I fetch the AudioSource again after the restart rather than reusing a reference, because the earlier object may not survive the reset.